Profiles can only be stamped with generator versions up to the random-size layout, so nothing marks a profile as using ordered planet sizes or birth-based sizes. Without that marker, saved profiles cannot record which sizing behaviour produced them, and the generator cannot keep older worlds reproducible while newer ones use the new sizing. Two new layout generations are needed, ordered sizes and birth sizes, each with a plain and an astrophysical variant. Each must be recognised as part of the existing stamp families. It should also be easy to start a new-generation profile whose stamp matches a given planetary layout.

Today the profile model declares a ladder of generator version strings. The random-size layout ("titanworlds-layout-2" and its "-astro" twin) is the newest. IsRandomSizeGenerator matches exactly those two strings. The astrophysical check lists the plain astrophysical, natural-astrophysical and random-size-astrophysical stamps. The summary comment says the families nest: every random-size stamp is natural and every natural stamp is a multiplier stamp. So membership tests are layered, each family delegating to the narrower one.

I want two more generations: layout 3 for ordered sizes and layout 4 for birth sizes, each with a plain and an "-astro" stamp. I keep the nesting instead of adding flat checks. IsRandomSizeGenerator also accepts anything IsOrderedSizeGenerator accepts. That in turn accepts anything IsBirthSizeGenerator accepts. Then a layout-4 stamp automatically counts as ordered, random-size, natural and multiplier. Callers that already branch on the wider families keep working without edits. The astrophysical predicate is a flat list, not nested, so both new "-astro" strings have to be added to it explicitly. Forgetting one would quietly treat an astrophysical profile as plain. A null value should still match none of the families; since every comparison is equality against a constant, that holds.

I also add an overload of CreateNewGeneration that takes a PlanetaryLayout. It builds the usual new-generation profile, assigns the layout, and sets GeneratorVersionStamp from layout.GeneratorVersion(false). This way the stamp and the layout cannot drift apart. Letting each caller pick a constant by hand invites mismatch. The layout type has to provide that GeneratorVersion method, probably choosing among layouts 1 through 4 based on which sizing features it uses. That, and the new WeightedCount range type it relies on for counts, still needs checking. The "known stamps" logic presumably picks the new strings up through the multiplier family, but I should confirm that too.

Tests should pin down a few things. Each of the four new strings passes every enclosing family predicate. Only the "-astro" ones pass the astrophysical check. Layout-2 stamps are not classed as ordered, and layout-3 stamps are not classed as birth-size. The layout overload stamps exactly what the layout reports for the non-astrophysical case.